The readiness rules for domain replacement still use an older set of status names: Blocking, OK and Warnings. The rest of the migration readiness code is moving to one shared set: Success, Failed and Warning. With two vocabularies, the outcomes these checks report do not match what the other validators report. The domain replacement check should report its success, failure and warning outcomes in the shared vocabulary. What each outcome means stays the same.

DomainReplacementRules sets result.Status in four places. A problem with the configured DomainReplacementsFile gives TestStatus.Blocking. The CSV-only configuration case also gives Blocking. LeaveOriginalAddresses as the non-matched behaviour gives TestStatus.Warnings, and SetupSuccessResult gives TestStatus.OK. The code also imports mireza.Migration.Core.MigrationReadiness, which the neighbouring validators are dropping. Those validators (BaseValidator, ItemsObtainValidator) now import mireza.Common and use Success and Failed, so TestStatus probably lives there now. The old names would no longer resolve, or they would point at the wrong enum.

My plan is a direct mapping. Blocking becomes Failed, OK becomes Success, and Warnings becomes Warning. I swap the namespace import to mireza.Common and keep mireza.Common.MigrationReadiness. I could add a compatibility alias for the old names instead, but the other validators are switching outright, so one enum is cleaner. The messages, the Warnings flag set to MigrationReadinessWarning.DomainReplacements, and the early returns all stay as they are. I should check whether any consumer treated Blocking differently from a generic failure. Folding it into Failed could change how a UI or gate reacts, and that still needs a look. Remaining references to the old member names across the project also need a search.

Tests should cover each branch: a failed file check, DomainReplacementsFromCsvOnly, LeaveOriginalAddresses and the success path. Each should assert the new status value along with the unchanged message and warning flag.